The converters in the Scada.WebEngine compiler name local variables in misleading ways. In this converter, the value read from the Coordinates property is held in a variable called `rangeString`. Readers could take it for a range rather than a coordinate list. The names should match the data without changing behaviour.

In `Convert`, the code reads the `SourcePropertyNames.Coordinates` property into a string using `TryGetPropertyWithType` and returns early if the property is missing. It splits the string on semicolons and skips empty entries while it builds a min/max `Rect`. The local holding that string is called `rangeString`, but it holds a semicolon-separated list of coordinates. I am renaming it to `coordinatesString` so it matches the property it comes from and sits naturally next to `coordinateStrings`.

This is only a rename of a method-local variable. The out parameter, the early return and the split on ';' stay exactly the same, so there are no new edge cases. The sibling converters that read Coordinates, and the color, font and arc code with similar names (`palleteColor`, `angleTemp1`), get the same treatment for consistency. No new test is needed beyond the existing converter tests still passing. If anything, a test could check that a Coordinates string with a trailing ';' still gives the same bounding rect.